When importing book lists, an unknown ISBN with "create new" turned off still has its BestellNr processed. Dummy item records then get attached to whatever Id the list entry already had. Unknown ISBNs that are not being created should be skipped entirely, so no stray dummies are made.

The loop looks up each list entry. For an existing ISBN, or when neueAnlegen is true and a new record is inserted, l.Id gets set. After that branch, the code reads BestellNr as a count and calls CreateNewBU_IndiDummy(l.Id) that many times. When the ISBN is unknown and neueAnlegen is false, neither branch assigns l.Id. The dummy creation still runs, though, so the dummies land on whatever stale Id the item carried in, which is probably wrong data. The old comment even admits this.

I want the simplest guard: an else branch after the insert branch that continues to the next entry. Checking l.Id before creating dummies would not work, because a stale Id is non-zero and looks valid. The comment above CreateNewBU_IndiDummy should be updated to match. A test should import an unknown ISBN with neueAnlegen false and a BestellNr like "3", and expect no dummies to be created. The existing-ISBN and newly-inserted cases should still create the counted dummies.